Mission scripts have no place to keep a named flag that one part of a script sets and another part checks later in the same session. A flag set by an "add" node is never seen by a "check" node. Flags need to last for the rest of the session, and for its saves, and be cleared when the session ends.

Right now uScriptManager keeps the event node list, the session state and MostRecentFrame, but nothing that holds script flags. The add and check nodes need a shared place to write to and read from, and the manager singleton is the obvious choice. It already lives for the whole session, and EndSession is where the other per-session state gets reset. So I'm adding a HashSet<string> there, with AddSavedScriptFlag and HasSavedScriptFlag. A set fits because adding a flag twice should do nothing, and the only question anyone asks is whether a flag is present. Keeping the set on the nodes themselves would not work, since each node instance would have its own copy. A static set on the nodes would outlive the session unless something reset it.

The set has to be cleared inside EndSession. I'll put it after the SessionActive guard and beside MostRecentFrame = null, so that a new session starts with no flags. How these flags get into save data, as the doc comment says they should, still needs a look. The test should set a flag through the add node and see it through the check node. It should see a different flag reported as absent, and after EndSession it should see the first flag reported as absent too.